Bullets that are respawned or swapped for a fresh instance show up at the world origin instead of on their obstacle, and the text screen cannot reveal this because it only says "+bullet". Each bullet should sit on its obstacle, and the screen should show where each one is.

Right now the obstacle line prints each obstacle's pixel x and then "+bullet" repeated `childCount` times. It says how many bullets an obstacle carries but not where they are. That hides the real bug: several places (`BulletBehaviour`, `PlatformBehaviour` and the level-change code in `GameControl`) instantiate the bullet prefab at `Vector3.zero` under the obstacle. So the new bullet lands at the origin rather than on its parent. I will pass the parent's or the old bullet's position in each of those calls. Then I will make the screen show each bullet's own x as "+bullet(px)", using `Px` on each child's position.

I could print an offset or a yes/no flag instead. But an absolute pixel value in the same `Px` format as the obstacle lets a test compare the two as plain strings. The `Player` parser has to keep working. Its obstacle regex stops at the first 'p'. "bullet(…)" contains no 'p', so the capture still works, and splitting on '+' still puts the obstacle's x first. Negative values keep their minus sign on both sides. Tests should check two things. After the level rises from 35, every bullet's x must equal its obstacle's. After landing, when bullets are re-added, they must also match. The count check that searched for "+bullet+bullet" needs updating to the new text.